The Form11 XML export methods swallow every exception in their outer catch. When an export fails, the caller gets no error and the user sees no message. The file is then missing or half written, and nothing says so. Failures should reach the caller so they can be reported.

Right now this export method wraps the data fetches, the conversions and the file write in a try whose catch block is empty. Anything thrown inside is discarded. That includes the Convert.ToInt32 calls on the deduction amounts, which throw when a value is outside the Int32 range. The method then simply returns, and the caller treats it as success. The comment above those conversions says the catch "ends the export", which hides exactly this problem.

I'll make the catch rethrow with a bare throw, so the original stack trace is kept. I'm not removing the try/catch outright, because the same shape is repeated across the per-year methods (2015, 2017, 2019 and the others) and they should stay consistent. Wrapping the exception in a new one would add nothing. I'll update that comment to say the exception is passed to the caller without the file being written. Callers probably need a look, since they may not expect these methods to throw now. A partly written file can still be left behind. A test should feed an out-of-range intpaidself and check that an OverflowException reaches the caller.